A clinic has no way to see when a client has been booked more than once on the same day. Staff need a duplicate-appointments view for their clinic. It should list every appointment in such a same-day pair and leave out single bookings. It should also show the clinic's category, so double bookings can be found and discarded.

The duplicate appointments view model reads the clinic's appointments through the data facade. It groups them by client id and date and keeps only the groups with more than one appointment. It also reads the clinic's category from the ClinicSetting record. Nothing yet checks that grouping against real saved data, so I am adding a test class next to AppointmentScreenTests. It shares the same AppointmentServerFixture and facade. I build the view model with the two-argument constructor, which takes the facade and a clinic id. That avoids the parameterless one, which probably depends on a logged-in user.

The data has to cover the edge cases. Mia (C1) is booked twice on 2026-03-02 and must appear twice. Ben (C2) is booked once that day, so a shared date alone must not count. Mia is booked again on 2026-03-03, so the same client on a different day must not count either. The test asserts the first names are exactly Mia and Mia. It also asserts that _currentClinic.clinic_category_id is "SAT", taken from the saved ClinicSetting. The fixture probably keeps data between tests in the class, so clinic "101" should not be used by other tests there.